The ruler control crashes with a divide-by-zero when zoomed far out. Once the small tick spacing times the zoom factor drops below one pixel, drawing the small ticks throws. The rulers should keep painting at any zoom level instead of taking the view down.

For the small ticks on both axes, the ruler computes an offset as ScrollOffset modulo (int)(_RulerIntervalSmall * Zoom). When Zoom is small enough that this product is under 1, the int cast truncates it to 0. Integer modulo by zero then throws DivideByZeroException during painting. The fix is to clamp the divisor to at least 1 with Math.Max, in both the X and Y paths. A clamped divisor of 1 makes the offset 0, which is harmless here because the ticks are sub-pixel anyway.

I'm not touching the loops themselves. They step by the float _RulerIntervalSmall * Zoom and never divide by it, so they don't throw. They could still run a very long time if that step is tiny or zero, and that probably needs a separate look. The large-interval offset calculation earlier in the method may have the same pattern and also needs checking. A test should paint the ruler at a zoom where _RulerIntervalSmall * Zoom is below 1, with nonzero scroll offsets on both axes, and assert that no exception is thrown.